The depot summary query builds its date windows wrongly. For a run date of 2024-05-10, the "lt" window covers only a few milliseconds around midnight between 05-08 and 05-09, so almost two days of records are missed. Each window should span whole days.

Right now the values passed to sqlBuilder.Execute are swapped. enddate gets enddate2 plus " 00:00:00.001" and begdate gets enddate2 plus " 23:59:59.998". The comment calls this swap deliberate, but it also spells out the result. For 2024-05-10 the lt window starts at 05-08 23:59:59.998 and ends at 05-09 00:00:00.001, which catches almost nothing. The qt window starts at 05-02 23:59:59.998, so it loses most of its first day. The SQL probably applies day offsets to @begdate and @enddate, and with the names swapped each bound lands at the wrong end of its day.

I'll fix this by giving begdate the start-of-day value and enddate the end-of-day value, then rewrite the comment to describe the corrected windows. I'm not reversing the parameter references inside the SQL text, because making the names mean what they say keeps the query readable. I still need to look at every use of @begdate and @enddate in the query to check that none was written to rely on the swap. The .001 and .998 millisecond bounds stay as they are. A test should use a run date of 2024-05-10 and check two things: a record at midday on 05-08 is counted in lt, and the qt window now starts at 05-02 00:00:00.001.